When a user fills in a missing mandatory first name in the missing-fields popup, the greeting on the courses page and in the menu stays blank until later. It should show the new name right away once the save succeeds, as it does after editing the profile in the profile edit popup.

Right now the success branch after saving the missing mandatory fields only closes popupView and returns; IsLoading is cleared just before it, whatever the status. Nothing pushes the new first name to the places that greet the user. The courses page greeting and the menu header were probably built when the first name was still empty, so they keep a blank greeting. The profile edit popup already refreshes both, so I want the same result here. I look up the entry in missingMandatoryFields whose MappingId matches EnumHelper.ProfileFields.FirstName. If its value is non-empty, I format "Hi name!" using AppResource.Hi and CultureInfo.InvariantCulture. I pass that string to CoursesViewModelLocator.CoursesViewModel.SetUserFirstName and to MasterView.UpdateUserName.

First name may not be among the missing fields, or it may be left empty. In either case I skip the update and the current greeting stays. Reaching MasterView means casting Application.Current.MainPage to MasterDetailsView and its Master to MasterView. The null-conditional only guards against a null Master; a MainPage that is not a MasterDetailsView would still throw, so I should confirm that this popup only opens under that page. I need the System.Globalization import. A test should check that saving with a first name updates both greetings, and that saving without one leaves them unchanged.